The project locker service treats a missing project-builder session inconsistently. Lock, Unlock and ForceUnlock already report a clear repository error when no session exists. IsLocked skips that check and fails inside its try block instead, so callers get a confusing error for the same situation. Separately, a typed CustomExceptionDetail fault carrying the session-invalid code is reported as a general error rather than as a session timeout. I want IsLocked to report a missing session the same way Lock does, and I want an expired session reported as a session timeout, so callers can react correctly.

The field comment on _projectBuilderSession says it may be null and that Lock, Unlock and ForceUnlock check for this while IsLocked does not. IsLocked goes straight into its try block and dereferences _projectBuilderSession.SessionId when calling GetProjectInformation. With no session, that throws a NullReferenceException, which HandleExceptions rethrows as is according to the comment there. I'll add a null guard at the top of IsLocked, before the try, that throws ErrorHandler.CreateRepositoryException(RepositoryError.ProjectARBACRevoked). The new test expects Lock to fail with that same error, so the two stay consistent. Putting the guard before the try keeps HandleExceptions from re-wrapping it. I'll also update the field comment to match.

The second issue is in the exception handling. FaultException<CustomExceptionDetail> is checked separately because the exact-type test earlier does not match it. Inside that branch only CEVO_ERROR_ILLEGAL_DELETE is mapped, to ProjectDataInUse, and every other code falls through to General, including CEVO_SESSION_INVALID. I'll add a second ErrorHandler.Compare for CEVO_SESSION_INVALID that throws RepositoryError.SessionTimeout with the fault attached. Unknown codes still fall through to General, and the comment above the branch needs updating. It's probably worth a look whether the non-generic fault path maps session-invalid the same way, so both forms agree.

The test should build a locker with no session and assert that both Lock and IsLocked throw RepositoryException with the error ProjectARBACRevoked. A test for the SessionTimeout mapping would need a service that returns that typed fault, which may be harder to arrange.